CommonTools.MD5Encrypt(string) hashes text as ASCII, so every non-ASCII character turns into '?'. Two different Chinese messages can then get the same signature. The signature should match the UTF-8 bytes that the packet's Msg is actually sent as, and different texts should sign differently.

Today MD5Encrypt(string) calls Encoding.ASCII.GetBytes before computing the hash. The comment above it already admits the problem: non-ASCII characters become '?', so "雨声" and "风声" collapse to the same bytes and the same digest. Event packets sign their Msg as text but send it as UTF-8. That means the signature does not cover the bytes that actually go out, and a receiver that verifies over the real bytes would disagree for any non-ASCII text. The fix is to encode with UTF-8 in that one spot and update the comment. ASCII text produces the same bytes under UTF-8, so existing ASCII signatures stay valid.

The test should pin down two things. First, the string overload must equal the byte overload applied to the UTF-8 bytes of "雨声". Second, "雨声" and "风声" must give different digests. Under the ASCII encoding both strings hash as "??", so they collide.